The tree editor's toolbar has an "Importa dati" button that appears when the object type can load external data, but clicking it does nothing. Users need it to pick a file, load objects of the current type from it, and see the tree refreshed.

The button's visibility is probably already driven by canLoadExternalData, but its click has no handler. The form has an openFileDialog1, and csiObj offers getFilterImportData and loadExternalData. So the handler sets the dialog filter from getFilterImportData(0), shows the dialog, and calls createTree only when the user confirms and loadExternalData reports success. A cancelled dialog or a failed load leaves the tree untouched. I'm not adding a separate reload path, because createTree already rebuilds everything from the object list.

The shared interfaces are changing too, so this file has to keep compiling against them. csiTaskManager.mainForm now needs a cast to Form before it can be assigned to MdiParent. getSdM returns a uSdM instead of an int array, so the local in the attribute loop changes type. A test should check three cases: cancelling the dialog does not call createTree, a false result from loadExternalData leaves the tree as it was, and a successful import rebuilds it.